On the mixer window, the camera panel's first row (the "PTZ 1" enable switch and the address) sits too high and collides with the labels under the views. A user's click on the switch does not reliably enable the camera. The panel should start clear of those labels, so that clicking the switch enables PTZControls1. Tests that click the window should share one way of giving a user's click.

The audio test has a private static Click, and the test body finds the "AlneRel-VM-Live Video Mixer" form and asserts its client size of 1030 x 791. Click then invokes Control's OnMouseMove, OnMouseDown and OnMouseUp on that form through reflection, with two frames of vm.Run after each. A new camera test needs the same click. Copying the helper and the test's window setup would repeat the lookup and the size check, so I move it onto VmLive as an instance Click(x, y). It will find the window and assert the start size on every call, because the pixel coordinates only mean anything at that size. The audio test then calls vm.Click and no longer needs System.Windows.Forms or the window variable. The clicks stay the same: 40,151, then 241,235, then 112,255.

The camera panel's top currently is quarterY + rowHeight, which probably places its first row among the view labels. I'll put it level with the source row instead, at quarterY + sixteenthY + 0.03, where the labels end 0.03 above it. The new test clicks the switch at 64,262, runs three frames and asserts that PTZControls1.Enabled is 1. The audio test still has to pass after the panel moves, because it checks that the driver pick still lands.